In the hydrogen jump scene, the plus button in the UI does nothing when tapped, so its feature cannot be reached. It should respond like the other buttons. The cleanup code also detaches the wrong handlers from the transparent and opaque buttons, which can leave stale subscriptions behind.

During setup the manager looks up plusButton with root.Q<Button>("PlusButton") but never subscribes anything to its clicked event, so a click goes nowhere. I'll wire a handler for it right after the lookup, matching how the other buttons are hooked up. Whether a handler method for the plus action already exists or still needs writing is something I need to check. I also need to see whether the teardown should unsubscribe it, so it doesn't leak across enable/disable cycles.

The teardown is where the second problem sits. It removes KlickTransparentButton from opaqButton and KlickOpaqButton from tranparentButton. Neither was probably ever attached that way, so those removals do nothing and opaqButton keeps KlickOpaqButton. I'll make opaqButton remove KlickOpaqButton. A test should check that after teardown and re-setup, each button fires its handler exactly once and the plus button fires at all.